Several handlers in the scheduler open a dialog so the user can choose how many copies of a report to print. Afterward they copy the chosen count into the report and the list view. The dialog is never released, so each use leaves a form and its window resources hanging until garbage collection. The dialogs should be cleaned up once the selection has been read.

In three places the code creates a form `f`, shows it, and if the user confirms, copies `f.SelectedItems` into `actreport.QuantityToPrint` and into `item.SubItems[2].Text`. Nothing releases `f` afterwards. A form shown modally is not disposed automatically when it closes, so its handle and controls probably stay alive until the finalizer runs. Repeated use of the quantity picker therefore piles up undisposed forms.

I am adding a call to `f.Dispose()` in each handler, after the conditional block that reads `SelectedItems`, so the dialog is released whether or not the user confirms. A `using` block would be tidier and would also survive exceptions, but it means re-indenting each handler. The goal here is a minimal fix that keeps the existing structure, so an explicit call is enough. Disposal has to come after the last read of `f.SelectedItems`. A test should check that the quantity still updates on confirm, stays unchanged on cancel, and that the form ends up disposed in both cases.